When a branch is disabled, a user is added to it, and the branch is then re-enabled, that user ends up with the branch id listed twice in their Branchs. Re-enabling should leave every affected user with exactly one entry for the branch. Otherwise duplicates pile up, and later deletes or toggles work on inconsistent data.

In the Toggle handler's enable path, the controller loops over deletableUsers and calls user.Branchs.Add(branchId) for each one, then saves it with _userRepository.Update. The existing comment says Branchs.Add does not check whether the id is already there. A user attached through AddUser while the branch was disabled probably already holds the id, so the loop adds a second copy. I will filter the loop with Where(t => !t.Branchs.Contains(branchId)) so that users who already have the id are neither appended to nor re-saved. The other option is to make Branchs.Add dedupe, but that is shared behaviour and its other callers still need a look, so I am keeping the fix local to this loop.

In the existing Toggle test, I will register a second user, "late", and add it with AddUser while the branch is disabled. After re-enabling, the test should assert that late's Branchs equals exactly the single id. After the branch is deleted, late's Branchs should be empty, which shows cleanup still removes that user's entry.